The small award popup's test only covers one path: a box opened from its info in the inventory's other tab. The same popup also appears when the player claims the daily win box from the lobby after enough battle wins, and nothing checks that flow today. I want the existing case extended so that, after the bag path, it goes back to the lobby and claims a win box once the day's win count reaches the requirement. The rewards should reach both the client and the lobby's user record, and no box should be left behind on either side.

Today the UIPopUpAward_Small_New case puts box 5101 in the bag and uses it from the inventory's other tab. It checks that the popup lists (3001, 2) and (4005, 10), and that both the client's SoulzData and the lobby's user.Items end at 10 essence, 2 of item 3001 and no box. The win box claim that opens the same popup from the lobby's Win_Quest button has no test at all. The goal is to run it in the same case, so the popup is exercised on both of its entry points and the rewards are checked to stack.

For the win box to be claimable, the start data needs a requirement and a claim limit. I plan to build the InitData row from TlobbySupport.PlainGameRows(), as the helper above it already does, and set WinMissionRequire and WinMissionGetMax to 3 each. The lobby has to hand out the same box as its win reward, so while holding lobby.Sync I set lobby.WinBoxTid to 5101 and set the user's "daily_battle_win_count" to 3, which meets the requirement exactly. I am reusing 5101 on purpose. Its rewards are already known, so the outcome is predictable: essence 10 to 20, item 3001 2 to 4, and the box count stays at 0 because the claim opens it at once.

The UseItem table currently has only the 5101 row. I am also adding a row with ID 1. I expect something in the login or lobby path to look up UseItem 1, but I have not confirmed which lookup needs it, so that still needs a check. Without the row, the run after login could fail on a missing row for reasons that have nothing to do with the popup. The InitData row is a new entry in the case's Rows, so it takes effect only in this case.

Getting back to the lobby takes some navigation. The popup's OK button is pressed twice, first to reveal the rewards and then to close the popup. After that the inventory's title-bar Exit closes the bag. Then I call world.Login(), wait until UILobbyBottomPanel is shown, and press "Win_Quest/btn_Arena". The claim goes through the server, so I wait with RunUntil until the client's 4005 count reaches 20, with a bound of 20 as the second argument.

The test should confirm that the client ends at 4 of item 3001 and 0 boxes, and that under the lock the lobby user holds (20, 4, 0). Checking both sides matters because a claim that only updates the client, or only the server, is the failure this case is meant to catch. I set the win count only to meet the requirement. Repeat claims up to WinMissionGetMax stay out of scope, and so does a claim refused below the requirement.